Bout calculation with the consecutive-epoch start and end rules breaks when the tolerance is zero. The start rule also rejects in-range epochs that are not zero, and the end rule trims by a fixed amount. Bouts should survive these settings, and the behaviour needs a regression test.

Today the ring buffer in the bout calculation holds two slots per tolerance minute, so it is empty at zero tolerance, and the unconditional RemoveAt(0) then fails. The start check tests counts != 0 rather than nonFittingEpochs, so any in-range epoch with counts ends the scan. The end rule moves the stop time back by i - 9 minutes, whatever endEpochsMustBeZero and the epoch length are. The library side changes these: it appends and then trims to capacity, checks nonFittingEpochs, and steps back by i - (endEpochsMustBeZero - 1) epochs in seconds of EpochLengthInSeconds.

I want one test that calls CalculateBouts twice on the existing fixture. The first call uses zero tolerance and an end rule of one epoch, and the two bouts at 20 and 100 minutes, 20 and 30 minutes long, must still come back. The second call uses tolerance 2, five start epochs and three end epochs. It should keep the starts and pin the stops at 42 and 132, the newest of the three zero epochs.